Several value-object classes in the BriroTia namespace, such as GameConfigsVO, GetAdsRewardResponseVO, GetBattleReportResponseVO, GetBonusCrateResponseVO and the league-details request/response VOs, have no shared, named field keys for their data (e.g. "Crates", "LeagueId", "BattleScoutTime"). Code that reads or writes these fields must repeat string literals. Each class should expose its field keys as public constants.

This file holds many value objects that share one source file. GameConfigsVO keeps private fields such as battlescouttime and battlepreventtime. GetAdsRewardResponseVO and GetBonusCrateResponseVO each hold a readonly list of CrateOpeningVO. GetBattleReportResponseVO holds a list of BattleReportVO. The league-details request holds a leagueid, and the response holds a crate list and map dimensions. None of them gives the string key that its data uses, so any code that maps to or from them has to hard-code names like "Crates" or "MapWidth".

I want the key constants to sit in their own file, apart from the field and accessor code, so that list stays easy to scan and maintain. For that, each of these classes has to become partial in this file. The other choice, writing the constants inline in each class here, would bury dozens of GameConfigsVO keys among its accessors. The only change here is the added partial modifier, and it does not change the types' behaviour or their interfaces. Other files also need checking for the same classes. After this, the serialization code can probably switch to the constants, and that needs a look. A test should confirm the project compiles and that each constant equals the key the payload actually uses.